The legacy strategy execution mapping planner accepts strategies it cannot actually run. Today the FiveMinMomentum and AlwaysBuyOnce template matches succeed even when the risk rules contain unknown kinds or a time stop with no thresholds, so the plan silently drops position protection. FiveMinMomentum also matches when the slow averages are not EMAs. A comparison with a literal on the left side also passes validation but flattens to an empty condition list. Each of these should fail the mapping with a clear issue, not yield a plan that behaves differently from what the author wrote.

Right now the planner tries the FiveMinMomentum template first and returns Success with the shared issues list. The comment says issues added by the template path come back even on success. But the template builds PositionProtection with a fresh, throwaway issue list, so risk-rule problems never reach the caller at all. AlwaysBuyOnce does the same thing, and its comment says outright that unknown risk rule kinds or a time stop without thresholds never block it, leaving PositionProtection null. The result is a "successful" plan with no protection while the strategy author thinks stops are in place. That is the core problem.

For FiveMinMomentum, I'll pass the real `issues` list into BuildPositionProtection inside the template builder instead of a new list. Then, at the call site, I'll return Failure whenever the issues list isn't empty. RiskProfile still uses a throwaway list. That should be fine because BuildPositionProtection covers the same risk rules, but I'd like to confirm that BuildRiskProfile doesn't raise anything distinct. For AlwaysBuyOnce, the TryMatchAlwaysBuyOnce signature has no issues parameter. Rather than thread one through, I'll call BuildPositionProtection(ast.RiskRules, issues) again after the match, ignore the result, and fail if any issues were added. It does the risk work twice, but it's cheap and keeps the matcher's signature unchanged. One catch: both checks are on issues.Count > 0. For FiveMinMomentum, that relies on nothing earlier in the method having added a non-fatal issue. It's probably empty at that point, but I should check what runs before the template match.

The FiveMinMomentum matcher checks that both fast indicators are ExponentialMovingAverage and that all four have Close as their source field. It never checks the slow indicator kinds, so an SMA slow leg would match and get run as an EMA. I'll add checks that slowInd and slowInd2 are also EMA.

In the condition walk, the comparison branch validates Left only as a value. MapComparison and MapCross need Left to be a price field or an indicator, so a LiteralValueAst on the left passes validation and then maps to nothing. I'll reject it explicitly with the existing legacy_execution_unknown_condition_node code, a message naming the path, the `{path}.left` location and the rule id, and return false before walking the operands. I need to make sure this branch covers cross nodes too, or that cross is guarded somewhere else.

Tests should cover several cases. FiveMinMomentum with an unknown risk kind should fail. FiveMinMomentum with a time stop without thresholds should fail. The same two cases should fail for AlwaysBuyOnce. The valid forms of both templates should still succeed, with position protection populated. A template where a slow average is an SMA should no longer match FiveMinMomentum. A comparison with a literal left operand should produce the unknown-condition issue at the `.left` path with the rule id.